Several scene builders wire each pop-up or dialog manager's frame and content prefab by hand, and the frame-building code is copied between them. Pop-up setup should live in one shared place, so that wiring any manager takes a single call whatever its field names are.

Right now the GUI builder keeps a private Container() that makes a "PopUpContainer" prefab with TitleText and ButtonClose. It then assigns container and content fields for about fifteen managers one by one. EndGame builds the same container inline with its own Prefab call. I want the container helper made public in this shared file, next to Prefab, and a helper that sets a manager's frame and content the way the Inspector does.

The managers share no base type that exposes these fields, and the names differ: dialogContainer, popUpContainer and popUpContainer2; dialogContentTypeA, popUpContetTypeA and popUp2ContetTypeB. Adding a common interface would mean changing game code just for tests, so I look the fields up by name with reflection. GetField with no flags finds only public fields, static as well as instance. A misspelt name gives null and a NullReferenceException, which at least fails loudly. Each call builds a fresh container, as the old code did. EndGame moves onto the helper, and the GUI builder probably does the same. Tests should check that every manager ends up with a non-null container and content, and that the end-game content keeps its named children.